Calls to Instantiate across the codebase still wrap their result in redundant casts to GameObject, using either `as` or a C-style cast. The generic overload already returns the prefab's type, so these casts are noise. Remove them everywhere, without changing behavior.

In UIManager, the environment setup does `Instantiate( enviroPrefab ) as GameObject`, and ShowGoodieBagScreen does the same with `goodieBagPrefab`. In both cases the result then has its transform parented and, for the goodie bag, ShakerMaker fetched. Elsewhere the project mixes `as GameObject` and `(GameObject)` forms of the same cast. With the generic `Instantiate<T>` overload, a GameObject argument already yields a GameObject. That makes the cast dead weight. It also hides intent: an `as` that can never fail reads like a check for null.

The cast only drops out if the argument's static type is GameObject. So I need to confirm that `enviroPrefab` and `goodieBagPrefab` are declared as GameObject. If either were declared as Object, the assignment would stop compiling. The same check applies to each call site in the other scripts and tests. DangerObject's redundant Vector3 casts get the same treatment. Behavior shouldn't change, so the existing tests compiling and passing is the check.